Jack's body can't be hurt at any point in his fight, in both the PumpkinRoom and the BotanicalBallroomCC versions. Players expect a window to strike his body. When he is laughing after the corner wait and is no longer invincible, a flashlight hit on his body should take one point of health. It should then send him on to his next attack: the vine attack for Jack, the vine assault for Pyro Jack. The existing test only checks that his body takes no hit while his hit box is off and needs to reflect this.

Right now the test only checks that, after the intro, Jack's main hitBox (the head's box) is inactive and a flashlight hit on the child "HitBox" returns false with health unchanged. No moment is tested where the body is supposed to take damage. The behaviour I want is that once Jack reaches the "laugh-loop" animation and `health.invincible` is false, the body takes the hit. He should lose exactly one health point, enter DAMAGED, and then go on to his next attack rather than back into the corner cycle. The test is only part of the work. Getting the body to take the hit and route onward probably needs changes in the boss code, and I still need to look at that.

To reach that window, I drive Jack with Run for up to 60 units and hit the head box whenever the corner wait opens it, since that seems to be what leads to the laugh. The next attack differs by room. Pyro Jack's attacks take turns, and his vine attack came before the corner, so the case is parameterised by the expected state name: VINE_ATTACK or VINE_ASSAULT. The test records health just before the body hit, so a head hit in the same run cannot skew the count. It then asserts DAMAGED and runs up to 5 more units until the state changes, checking it lands on the expected attack.